The SiICustomerFE service proxy derives from and implements a contract it names under the ServiceProxy namespace, and no such contract exists there, so the proxy does not compile. It should bind to the customer front-end contract in the SoapService namespace, so the proxy builds and callers can use it.

SiICustomerFEServiceProxy declares itself as ClientBase of ServiceProxy.SiICustomerFE and also implements that same interface. No file holds that type, so the proxy and everything that depends on it fail to build. The sibling proxies, SiICustomerServiceProxy and SiIDashboardAppServiceProxy, have the same problem. I am defining the contract as a [ServiceContract] interface SiICustomerFE in Evvovik.DentalPortal.Server.WebService.SoapService. Its operations are exactly the ones the proxy already forwards: GetFlatOrders, GetCustomer, AddAvatarFile, the template calls and the rest. The contract belongs with the service, not inside the proxy namespace, so I point the proxy's base type and implemented interface at SoapService.SiICustomerFE rather than adding a copy under ServiceProxy.

The proxy body can stay unchanged only if every forwarded method matches a contract operation exactly, including parameter types such as List<wsWhereFilter> and wsUserType. That means I have to check each signature. The other proxies get the same retargeting. A build is the main test. Beyond that, it is worth checking that the configured endpoint's contract name still resolves to this interface, since the proxy relies on the single endpoint configured for the contract.